The comments around the save path in our view models say SubmitChanges is asynchronous and that ClickOK may read a stale HasOpError. That is wrong: the callback runs before SubmitChanges returns. Maintainers reading these notes could "fix" a race that doesn't exist, so the comments should describe what actually happens.

In this view model the close path checks HasErrors, calls Update only when IsDirty, and then closes only if HasOpError is false. The submit method assigns HasOpError inside the SubmitChanges callback. Both comments claim the callback fires later, after the server replies, so the close check could see the previous result. But SubmitChanges runs the callback before it returns. So HasOpError already holds this save's result when the check runs, and a failed save keeps the view open. The code is correct and only the explanations are wrong. I'll rewrite both comments and leave the logic alone rather than add waiting or deferred-close handling for a race that doesn't happen.

The same wrong wording appears in the other view models' ClickOK, Update and Submit comments, including the summary on Submit that calls it an async request. Those need the same correction so the explanation is the same in every view model. The note that SetupForm resets HasOpError on each load is still accurate and stays. A test should pin down this behaviour: after a dirty form's save fails, HasOpError is true as soon as Update returns and the view does not close; a clean form closes without saving.